The property-loader step's settings dialog, and its advanced tab, cannot work with the loader core today. The core answers only the request to create a loader context, and it throws away the options the pane passes in. So the pane cannot list the source kinds (CSV, tab-separated text, .xlsx, PostgreSQL), cannot show the properties a source holds, and cannot preview an import. The core should answer all of these. Its import should also honour the pane's "property not present in destination" choice, so a user who picks skip does not get an error.

Right now the entry-point class has one method, CreatePropertyLoaderContext. It resolves the plug-in folder and builds a CPropertyLoaderContext. Its fifth argument, named plugin, is never used. The pane expects a whole family of static entry points, looked up by name. These cover the plug-in list, per-plug-in capability flags, import options, a sequence-file loader, alias names, the rows a source holds, and an import preview. With only one of them present, the dialog has nothing to populate. The fifth argument of the context call is really the options object the pane built, so I rename it to options and store it on the context as ImportOptions.

For the plug-in list I don't want a discovery mechanism yet. The core assembly itself is the only module. GetPluginsInformation returns one PluginModuleInformation pointing at that assembly's location, marked as a managed plug-in. It collects the Information of every SourcePlugin in PluginModules.Plugins. GetPropertyLoaderOverrideOption returns empty lookup, type, step, sequence and location overrides. It switches alias, export, groups, import-all-data and property-selector support on only when a plug-in was passed, because with no plug-in selected there is nothing to browse or export.

GetImportOptions receives several settings, but only the missing-in-destination action is carried into ImportOptions, cast from its int. The import reads that value. The step id lookup, import-all-data, expand-to-related-executions, the missing-in-source action and the sequence names are accepted but not kept, and still need a look later. The import itself changes as well: when Find returns nothing and the action is Skip, it moves on instead of throwing. In every other case a missing property still throws the same "is not in the sequence file" error. GetSequenceFileLoader hands the sequence file back unchanged. GetAliasNames returns an empty list, since no source kind keeps aliases.

GetImportPropertyItems walks context.ReadSource() and splits each row's first column with PropertyLoaderMiscUtil.GetDetailsForLookup. Rows whose category comes back Unknown are dropped, which keeps stray or header-like lines out of the list. The type name comes from the property's display string when context.Find locates it, and is empty otherwise. Every item goes into the default group "", and the groups list is left alone. The import now also iterates ReadSource() without skipping a first row, so the header is probably dropped inside ReadSource. I need to confirm that, or the first data row gets lost or doubled.

ImportPreview must not touch the user's file. For each source it copies the target file on disk to a temp path with a random name and the same extension. It loads the copy through the engine and imports into the copy with that source's missing-in-destination action. It then pairs the original and the copy as PropertyObjectFiles in an ImportPreviewForm, labelled by source name. Two side effects follow. The temp copies are not deleted afterwards, and the preview reflects what is saved on disk, not unsaved edits.

Tests should pin down the following:
- A small CSV yields items with the right category, sequence, step, lookup and type name, and unknown lookups are skipped.
- GetImportOptions maps the Skip value through.
- Importing a row whose property is absent succeeds under Skip and throws otherwise.
- The override flags are all false for a null plug-in.
- The plug-ins information is a single module listing each source kind.